Many source files carry using directives for namespaces they no longer reference, such as Assets.Core.Dependencies.Utility.Extnsions and Assets.Core.Model.Localization. This clutters the headers, hides real dependencies and gets in the way of moving or renaming namespaces. Unused imports should be gone so each file lists only what it uses.

This file imports Assets.Core.Dependencies.Utility.Extnsions and Assets.Core.Model.Localization, and I believe nothing in its body still resolves through them. They are probably left over from code that was moved elsewhere. Other files across the project have the same problem. The broader effort also retargets the Kayako Articles import from Assets.Core.Model.Common.Kayako.Articles to Assets.Core.Dependencies.Kayako.Articles, which suggests namespaces are being reorganised. Stale imports make that harder because they tie files to namespaces they never use.

I'll delete only the directives that no type, attribute or extension method in this file still needs. The risk is extension methods: removing a namespace that supplies an extension still in use makes a method call fail to resolve. I'll check this before treating any import as dead. The namespace's odd spelling is unclear and I'll leave it alone. The check that matters is that every touched file still compiles with no missing-type or missing-member errors. No runtime behaviour changes.